When cards animate into a row, each card's panel ends up at its original y position instead of the y position of the row it belongs to. Cards placed in rows other than the first look misaligned. Each card should finish at the correct height for its row.

Each card's panel gets two tweens. One moves it along x using `_closeTime`. The other, DOLocalMoveY with a 0.01f duration, runs near-instantly and acts as a timer: its delay of (index / nums) * 0.33f matches the x tween's delay, and its onComplete activates the hidden card. Because it targets plain `panelPosY`, the completed tween pins the panel to the original y and discards any row offset. So a card meant for another row snaps back to the base line. The row offset is probably what `Y` holds in this scope, so I'll check how it's computed.

The smallest fix is to aim that tween at `panelPosY + Y`. The timing and the reveal in onComplete stay the same, and the panel lands on its row. I'll update the comment so it no longer says "original y". A check should confirm that cards in later rows settle at base y plus the row offset, that first-row cards are unchanged when the offset is zero, and that reveal timing hasn't moved.